Purchased airdrops handle refunds inconsistently. A player can be refunded $25,000 even though the cargo was already dropped. When the delivery jet is destroyed on its final cleanup path, a paid airdrop that never arrived gets no refund. Refunds should happen exactly when a paid airdrop fails to produce its crate, so players are neither overpaid nor cheated.

Today the refund in the "Deliver Cargo" else branch and the one in the "Jet is Dead, Drop Prematurely" branch both check only `_airdrop.Purchased`. If the pickup object has already been spawned, for example because the drop happened and then the jet was killed or the branch was reached again, the player still gets $25,000 back on top of the loot. The final cleanup block runs when `this.Ped.IsDead || _tickCount > 10000`, and it deletes the vehicle and ped with no refund check at all. A courier that dies there without dropping anything leaves the purchase lost. The probable cause of the double payout is that nothing records whether the crate exists.

I'll use `_airdrop.PickupObject == null` as the signal that the cargo never materialised, and add it to both existing refund conditions. I'll also put a refund in the cleanup block, gated on `this.Ped.IsDead`, `_isLootCourier`, `Purchased` and a null pickup. That keeps timeouts and ambient jets out of it. I still need to check that one death can't pass through both the premature-drop branch and the cleanup block and pay twice. Tests should cover: dead courier with no crate gets one refund, courier that dropped its crate gets none, and a timed-out courier gets none.